The inverted UI mask leaks materials. Every time its rendering material is requested, a fresh inverted copy is made, and the old one is never destroyed. Over repeated UI rebuilds these copies pile up in memory. One inverted material should be kept per base material, and any stale copy should be cleaned up.

Right now the materialForRendering override on InvertedMaskUI builds a new Material from base.materialForRendering each time it is called. It sets _StencilComp to NotEqual on that copy and returns it. Graphic rebuilds probably read this property often, so each read leaves behind another material that nothing owns or frees. I want to cache the inverted copy together with the base material it came from. A new copy gets built only when there is no cached copy or the base has changed. Before building the replacement, I destroy the old copy. Tracking the source material, and not just checking for null, matters because assigning mask.material changes what the base returns. Without that check the mask would keep stencilling with a copy of an outdated material.

A test should check three things. Two reads in a row return the same instance. After assigning a new material, the next read returns a different instance. Destroy is deferred to the end of the frame, so the test has to wait briefly before checking that the first copy now compares equal to null.